When XAML font values are parsed, the pre-parse check still lets through any Freezable. That covers far more than fonts need, image sources included, so anything of that kind gets built. The check should allow only the object types that a font's values are actually made of.

Today ParseXaml walks the XAML node stream before XamlReader.Parse runs. A StartObject passes when its underlying type can be assigned to expectedType, is any Freezable, or is NullExtension, and a null type is refused. The blanket Freezable clause lets brushes, decorations, pens and gradient stops through, and it admits every other Freezable along with them. Dropping that clause alone would break legitimate Foreground and TextDecorations values. So I'll defer to FontDialogSample.Font.IsFontXamlType, which holds the explicit list of types font values are built of. The allowed set then lives in one place, and the Font class's own parser and element check use it too.

That predicate already returns false for a null type, so the separate null test can go. With this check, expectedType no longer affects the object test, though the parameter probably stays for the callers. The directive check is left as it is. Tests should show that a solid or gradient brush, a decoration with a pen, and x:Null still parse, and that an ImageBrush or another Freezable now throws XamlParseException.